Every time the help page reappears, it adds another connectivity-change handler, and nothing ever removes them. A single network change then re-runs the purchase and ad check several times, and the page stays subscribed while hidden. The handler should be active only while the page is visible, and it should run once per change.

Right now HelpPage subscribes Connectivity_ConnectivityChanged to Microsoft.Maui.Networking.Connectivity.ConnectivityChanged in OnAppearing, and nothing unsubscribes it. The existing comment already admits the handler can run more than once per change. Each navigation back to the page stacks another delegate. The static event also keeps the page alive after it is gone, so a hidden page keeps re-checking purchase and ad state. I want to keep the subscribe in OnAppearing and pair it with an unsubscribe in OnDisappearing, after calling base.OnDisappearing. Appearing and disappearing are balanced, so subscriptions stay at most one. Guarding with a flag, or subscribing once in the constructor, would still leave the page subscribed while hidden. The handler is a named method, so removal matches it, which a lambda would not. The comment about duplicate runs should be dropped.

The other pages have the same problem: QuizPage, QuizCategoryPage, FinalScorePage, EditProfilePage, TabbedLoginRegisterPage and the main page. Each gets the same OnDisappearing unsubscribe, and I drop the stale comments where they exist. The main page should still get a look, since an app-wide static like MainPage.objNetConnection lives on it. A test should navigate away from the page and back several times, raise one connectivity change, and check the handler runs exactly once. It should also check the handler does not run while the page is hidden.